The compose lists in pageDefence (the two monster compose lists and the room compose list) call the list item's ShowCompose and ShowRoomCompose with only two arguments for every entry except the last. Those calls need to build against the item's current signatures. Non-final entries should still show without compose data, and only the final entry gets pData.

Each of the three list-building loops treats the entries the same way. When i is the last index (list.Count - 1), it calls ShowCompose or ShowRoomCompose with pData. Every other entry uses the two-argument form, which depends on the item offering a two-argument overload or a default for the third parameter. That item class is being reworked as part of the wider pageDefence restructuring (the namespace alias and the RoomKey rename are moving with it). It probably no longer offers the two-argument form, so these calls break.

I could restore an optional parameter on the item class instead. I'd rather make the intent explicit at the call sites and pass null for the non-final entries. This probably matches what the old default supplied, but I still need to confirm that. I also need to check that ShowCompose and ShowRoomCompose handle a null data argument without dereferencing it. All three loops need the same edit. A test should check that, in each list, only the last item gets pData and the earlier items render cleanly with null.